The WinForms grid binding still imports the dependency library's internal namespace, and it refers to the sort-order type through the old DependencyCollections namespace. The dependency library is getting a public surface, and its internals should no longer leak into UI code. This file should compile against that public surface only, with the same column pairing and sort-order binding behaviour as today.

This file imports Dependency.Internal only for a few names. The column-holder line calls TupleExtensions.Tuple without a namespace, so that call probably resolves through the internal import or is ambiguous once it goes. SortOrder is typed as Func<DependencyCollections.SortOrder<object>>. I am dropping the internal using and qualifying the tuple helper as NExtensions.TupleExtensions.Tuple, the same way the other WinForms code and the Gantt view do it. Widening the imports some other way would only bring the ambiguity back. The override's parameter becomes Func<CymeVia.SortOrder<object>>. I still need to check that the abstract base declares that exact signature, or the override will not match.

The behaviour must stay the same. Zip still pairs grid columns with data columns by position and stops at the shorter list, so extra grid columns still get no ColumnHolder. Other callers that used OnGetDependency or internal types need the same treatment, the way the category rebuild now calls OnGet. A test should check that ColumnHolder tags land on the first min(n, m) columns only, and that a sort-order binding still reruns when its source changes.